Objects that are created before the virtual space is initialised keep a remoting proxy that is purely local. Any calls made through it afterwards are silently never sent to remote peers. Once the space is initialised, even those early objects should reach the registered remote service.

Right now VirtualSpaceRemotingProxySingleton builds its VirtualSpaceRemotingProxy in a static field initialiser, and Get always returns that same object. If anything touches the singleton before VirtualSpaceManager.Init registers the well-known client type, the proxy is created as a plain local object. It stays that way for good, so every message routed through it goes nowhere.

I plan to create the proxy lazily and track whether the stub is registered yet. Get will check RemotingConfiguration.IsWellKnownClientType for the proxy type, and only until the answer first comes back non-null. At that point it rebuilds the instance once. After that the flag means no further lookup and no further replacement. I'm choosing this over forcing an init order, because objects used early are the real case. There is one catch: the sink caches m_proxy as readonly in its constructor. So that field has to become writable and be refreshed from Get before each send. A test should pin down that a proxy obtained before Init is replaced by a remoting one after Init, and that it is not replaced again.